The explosion or feather sprite animation goes wrong in two ways. It plays a fourth frame past the three cells that the frame size assumes, so a blank or wrong cell shows. It also picks its row from a fixed range instead of from the rows the texture actually has. Both should match the sprite sheet's layout.

Today the animation advances currentFrame and only resets and sets vivo to false once currentFrame passes 3. That means frames 0 through 3 play, four in total. The comment beside it already admits that frameSize assumes three cells across the texture, so the last frame samples outside the intended strip. The fix is to end after frame 2. I am keeping the existing reset-and-kill path and only changing the bound, and I am updating the comment so it no longer describes the mismatch.

In the branch that sets sheetSizeX to 6, currentFrameY comes from Posiciones.random2.Next(0, 2), which hardcodes two rows. I want the row count to come from cuad.Height / anchoAlto instead. I clamp it with Math.Max(1, …) so a texture shorter than one cell still yields row 0 from a non-empty range for Next. Whether anchoAlto is the right cell height for every texture that reaches this branch still needs a look. A test should check that the animation dies after exactly three frames and that the chosen row stays within the texture's rows.